The biome setup code for the Nether, and the matching setup in the other biome classes, names its blocks and health values with bare numbers such as `_00`, `_03` and `_04Health`. The numbers say nothing about which block is meant. Block and health indices also drift apart: the Obsidian block is `_04` but reads `_03Health`. This makes it hard to check or tune spawn chances and health per block, and easy to wire the wrong value. Blocks and health values should have names that say what they are. Game behaviour must not change at all.

Today the Nether setup declares nine locals `_00` through `_08` for the blocks and eight health floats `_00Health` through `_07Health`, each scaled by `PrestigeController.GetBlockHealthMultiplier()`. The `percentHealth` table has nine rows pairing a health with a spawn weight. The blocks are built with `BlockIndex` values, audio clips, a health and an entry from `convertedPercent`. `_01` (Hellrock) becomes `currentBlock`, and all nine go into `currentBlocks` in order.

The trouble is that the numbering means two different things. Block numbers follow creation order. Health numbers follow distinct health values. NetherQuartz and EndStone both use `_00Health`, so every block after that point is off by one: `_04` is Obsidian but takes `_03Health`, and `_08` (Runic) takes `_07Health`. In the table, the fourth row reuses `_00Health` with weight 0.5, and that row feeds EndStone through `convertedPercent[03]`. None of this is wrong, but a reader has to trace indices by hand to confirm it. Anyone changing a health value could easily edit the wrong one.

I'll rename each block local after its `BlockIndex`: `netherQuartz`, `hellrock`, `hellsand`, `endStone`, `obsidian`, `netherBrick`, `glowStone`, `ruby` and `runic`. Each health float gets named after what uses it. Where a value is shared, the name should show that, so the 300 value becomes `quartzEndStoneHealth` rather than being split into two variables. I considered giving EndStone its own float with the same number, but that would let the two values drift apart silently. I also considered rewriting the biome as a data table or a loop over an array. That would be a bigger, riskier change than this needs, and it would hide the per-block lines that make tuning easy. A plain rename keeps the structure, and each line stays easy to read against the old one.

The things that must stay exactly the same are the numbers and the order. Each health literal keeps its value and its multiplier. Every `percentHealth` row keeps its weight and its position, because `convertedPercent` is indexed by position. Runic must still take `convertedPercent[convertedPercent.Length - 1]`. Each block keeps its dig and break audio, including GlowStone and Runic using `audioGlassBreak`. `currentBlocks` must still be filled in the same order, and the default `currentBlock` must still be Hellrock. A slip in any of these would quietly change spawn rates or health.

The sibling biome classes (Desert, Mesa, Cave) use the same numbered pattern and get the same treatment, so naming stays consistent across biomes. Their shared values get combined names too, such as `sandstoneHealth` in Desert, `cactusStoneHealth` and `sandstoneTopazHealth` in Mesa, and `oreHealth` in Cave. All of these are locals inside the setup code, so nothing outside should depend on the old names. I'll still search the project for any leftover `_0x` references before calling it done.

A test should build the Nether biome with a fixed prestige multiplier. It should check that `currentBlocks` holds the nine `BlockIndex` values in the same order, that each block has the same health and spawn percentage as before, and that `currentBlock` is Hellrock. It should also check specifically that NetherQuartz and EndStone share the 300 base health and that Obsidian gets 2000, since that is exactly where the old numbering was easiest to get wrong.